When any action in the event designer subscribers controller fails, the 500 response body holds the whole exception dump: type names, stack trace and inner exceptions. Clients that show this text get an unreadable wall of internals instead of a short explanation. Also, when the exception text contains curly braces, building the response can itself fail, so the caller never sees the real error. Failed requests should still return 500, but with just the exception's message as the body. The full exception should keep going to the server log for diagnosis.

Every action in this controller, in the DataWebApi.Controllers.EventDesigner.Subscribers namespace, has the same catch block. It logs the exception through logger.Error with the class name, the method name and the exception. Then it throws an HttpResponseException wrapping a 500 response whose content is a StringContent built from string.Format(ex.ToString()). A finally block follows each catch. So the body a client gets is the full ToString output: exception type, message, stack trace and any inner exceptions.

There are two problems. First, that body is meant for people using the client, and a stack trace is useless to them; the part they need is the message. Second, the string.Format call does nothing useful. It passes the exception text as the format string with no arguments. If that text holds a brace, which is likely when the message quotes JSON, a template or an object dump, string.Format throws a FormatException from inside the catch block. That new exception replaces the HttpResponseException, so the caller gets a generic failure rather than the original one. The logging call runs before it, so the log would still have the real error, but the response would not.

The fix is to pass ex.Message straight to StringContent in each of these catch blocks. This removes the format call along with the verbose dump. I keep the status code, the HttpResponseException wrapper, the logger.Error call and the finally blocks as they are. The full exception still goes to the log, so no diagnostic detail is lost on the server. The repeated pattern suggests pulling it into a shared helper or an exception filter. That would be a bigger structural change across the controller and probably others like it, so I keep the edit inline and uniform to match the existing style. A filter can come later.

There are edge cases to consider. When the exception is a wrapper, such as one from reflection or task code, ex.Message may be generic and the useful text may sit in an inner exception. I accept that for now, because the log keeps the inner details. A custom exception could override Message to return null, and StringContent probably rejects a null string. That is unlikely, but worth a look if the data layer defines its own exception types. Messages with braces are now returned exactly as they are. Some exceptions from the data layer may put connection or query details in their message, so those messages are worth a look too.

Nothing else in this file needs to change; each action already follows the same shape. Any client that parses the old error body, for example looking for a stack trace or exception type, would need checking. I would expect most simply display the text.

A test should call a controller action with a dependency set up to throw an exception with a known message. It should check three things: the thrown HttpResponseException carries status 500, the response content equals exactly that message, and the content has no stack trace text. A second case should use a message containing curly braces and check that it comes back unchanged rather than failing. It is also worth checking that the logger still receives the full exception object.